The career hook test that places a battery through the build toolbox can fail if the toolbox opens in blueprint mode. The click then plans the part instead of building it, and the check on `ship.Parts[cell]` fails. The test should always build the real part, whatever mode the toolbox opens in.

The test opens the build toolbox from the HUD "Hud/BuildTip" button. It picks the list item whose `TextProvider` matches the battery's `IconNameKey` or `NameKey`, and clicks the cell's screen position. Then it asserts that `ship.Parts[cell]?.Rules` equals the battery. The test assumes the toolbox is in normal build mode. The toolbox probably keeps the blueprint-edit toggle selected from earlier use or settings. If so, the click only plans the part and the assertion fails.

Before picking the item, I'll look for "BuildBox/EditBlueprintsTip" in the toolbox. If it is a `SelectableButton` with `IsSelected` true, I click it to turn the mode off. Checking first matters because clicking it blindly would toggle blueprint mode on when it starts off. The pattern match also covers the widget being missing or a different type, since the test then goes on unchanged. The existing assertion already pins the outcome, because only a real build puts the battery in `ship.Parts[cell]`.